Binary on/off adjustment positions are compared against many different per-feature enums and constants, such as RemoteMicEnabledImplicit, YesNo, VolumeControlPositions, Positions and HIAAutocoilEnabled.Value. This makes the code inconsistent and hard to read. We want one shared on/off vocabulary used everywhere, with no change in behaviour.

This adjustment reads the microphone accessory transmitter state. It compares it with RemoteMicEnabledImplicit.Enable. Later, it writes RemoteMicEnabledImplicit.Enable into HIA_MICROPChoiceImplicit when the extended mode is active and Position equals MIC_OFF, and .Disable otherwise. Elsewhere the same kind of two-state value is spelled with YesNo, Enums_EnDisable, VolumeControlPositions, Positions and E2EPhoneStreamingMicGainType. Each feature invented its own name for what is the same 0/1 switch. I'm moving all of them onto the single OnOff enum and casting to int, the way the sibling files do.

The key risk is values. The replacement only stays behaviour-neutral if OnOff.On and OnOff.Off carry the same integers as the constants they replace. That is probably 1 and 0, but I still need to check RemoteMicEnabledImplicit before I swap it in. Both sites must use the same enum, so the value I read and the value I write stay symmetric.

Multi-valued enums like E2EPhoneStreamingMode.AlwaysMicMode stay as they are, because they aren't binary. The old constants may become unused and could be removed later.

A test should pin down both sides. With the extended mode active and Position at MIC_OFF, the written parameter must equal the old Enable value. Reading that same value back must give MIC_OFF.